When an invoice is saved in frmInvoices, the customer's delivery address is recorded wrongly. All three delivery lines end up holding the first shipping line, so the second and third lines the user entered are lost. The saved invoice should keep all three delivery lines as entered, so shipping documents show the real address.

In frmInvoices, when the customer row is built for the invoice, DAddress1, DAddress2 and DAddress3 are all filled from vrShippingAddress1. The billing lines come correctly from DsGetCustomerInfo, but the delivery block looks like a copy-paste slip. A buyer whose delivery address is spread over three lines therefore ends up with line 1 repeated three times. The fix is to assign vrShippingAddress2 and vrShippingAddress3 to DAddress2 and DAddress3. I will look at where those variables are set. If they are already filled from the shipping fields, nothing else in the form needs to change.

The sales test that makes invoice 20201 should check that tblInvoices keeps the buyer's three delivery lines distinct, for example "St 1|Town|Land", by joining DAddress1, DAddress2 and DAddress3. That check catches any return of the duplication and also confirms that the lines stay in order.